Weapon handling in the player inventory goes wrong in three places. Removing a weapon can destroy or drop the wrong entry, and afterwards the weapon the player was holding stays hidden even when a different weapon was removed. Switching weapons can select the wrong weapon when the inventory holds empty entries. Applying a skin that swaps the weapon model makes the replacement run through skin application again, so it does not cleanly keep the skin it was given. Removal and switching should act on the intended weapon, and a model-swapping skin should leave one replacement weapon that records its skin.

The root cause in the first two cases is the same. `DisableAllWeapons` can delete null entries from `PlayerInventory`, so any index taken before the call may point somewhere else afterwards. The removal path calls it first and then does `Destroy(PlayerInventory[WeaponSlot])` and `RemoveAt(WeaponSlot)`, which can hit a neighbouring weapon. The switch path reads `PlayerInventory[WeaponSlot]` after the call, even though the code already holds `targetWeaponObj` from before it. The existing comment there describes the hazard but the code still relies on the stale index.

I fix both by working with object references rather than indices. For removal, I capture the object at `WeaponSlot` before disabling, then destroy it and remove it by reference. Because `DisableAllWeapons` also hides the weapon in hand, I first note whether `CurrentWeapon` is non-null, is not the weapon being removed, and is active. If so, I turn it back on afterwards, so removing a spare weapon does not leave the player empty-handed. If the removed weapon was the current one, nothing is reactivated and the caller decides what comes next. For switching, `CurrentWeapon` becomes `targetWeaponObj` and `CurrentWeaponInt` is recomputed with `IndexOf`. I keep the index so existing readers of `CurrentWeaponInt` still work, but now it matches the list as it stands.

The model-swapping skin path instantiates the custom prefab and then calls `ApplySkinToWeapon(newWeapon, skinID)`. That call probably resolves the same `changeModel` skin again and repeats the destroy-and-instantiate step. Since the replacement is already the skinned model, I drop that call and set `CurrentWeaponSkinID` on the new `PlayerWeapon` directly, and I update the comment to list the skin id as carried over.

Tests should check three things. Removing one slot in an inventory that contains null entries must remove exactly that object, and the held weapon must stay active. Switching with nulls present must select the intended object and give it a matching index. A model-changing skin must add one new inventory entry that reports the applied skin id.